When the scanner finds the program's install folder itself as a leftover directory, it does not treat it as owned by the program. Other owned items do get dropped at this point, so the install folder should be handled the same way as folders inside it and not be misreported.

In the ownership check inside LeftoverScannerEngine, a Directory item counts as owned only when SafePathPolicy.IsSubPathOf(item.PathOrKey, normalizedInstallLoc) returns true. The name suggests the helper only accepts paths strictly under the base. If so, the install folder itself fails the check and is not dropped, while every folder beneath it is. The comment describes the same rule. I want an exact match to count too.

I could loosen IsSubPathOf. But it is a shared policy helper, and other callers probably rely on strict containment, so I'll leave it alone. Instead I'll add an explicit OrdinalIgnoreCase equality against normalizedInstallLoc before the subpath call, and update the comment to match. Equality only works if item.PathOrKey is normalized the same way as the install location, for example with or without a trailing separator. That still needs a look. Tests should cover the exact folder with different casing (owned), a real subfolder (owned), and a sibling that only shares a name prefix (not owned).